The Joker Poker table code, like the other game tables, goes through the page/message helper by short names that are unclear, such as mn.bas, mn.bax, mn.bbb and mn.sn. Nobody can tell at a glance what opens or closes the wait tip or sends a game message. These calls should read by what they do, with no change in behaviour, so the tables are easier to maintain and review.

In UIGame30Root three spots use the helper. StatRevertGame calls mn.bas(mn.sn) and then asks for the jackpot values. ChangeJokerFogotPost does the same before it stores the new jetton. OnRefreshCoin plays the click sound, calls mn.bax(mn.sn, false), and then sends sub-command 18 for game "30" through mn.bbb with an iBet of 0. Reading the pairs together, bax opens a page, bas closes it, sn is the waiting-tips page, and bbb sends a game message. I am moving to the UIManager names: OpenPage, ClosePage, WaitTipsPage and SendGameMessage. I keep the arguments and their order exactly as they are, including the false flag on the open call, so the refresh opens the wait tip and the reply closes it as before.

This is a rename and not a wrapper layer. The same calls run through the gamble panel, the Game12, 14, 17, 18 and 25 roots, and LobbyManager, so those have to switch in the same pass, and there should be no mn calls left anywhere. A test should confirm that a coin refresh shows the wait tip, sends sub-command 18 with iBet 0, and hides the tip when the reply comes back.